Pushing incoming data fails once the accumulated buffer would pass 4096 bytes, and a message that fails its HMAC check or throws leaves stale bytes behind that corrupt later reads. Short trailing blocks are also skipped. Messages of any size should decode reliably.

Today Push throws ArgumentOutOfRangeException on dataSize whenever _bufferSize plus the new data exceeds a fixed 4096. That is a hard cap no caller can work around, and any larger message kills the stream. I prefer growing _buffer with Array.Resize to exactly what is needed, and comparing against _buffer.Length instead of the literal. Raising the constant would only move the failure point. I should still check whether _buffer is assumed to be 4096 anywhere else.

When decryption fails with InvalidHmac, or throws any other exception, the buffered bytes currently stay put, so the next Push appends to garbage. I will reset _bufferSize to 0 in both paths. After the block loop, the step that copies 16 bytes from bytesProcessed + 16 into buffer2 for the HMAC digest only needs 32 bytes left, but the guard demands 16 + 16 * 10. I will relax it to 16 + 16. Tests should cover a push that crosses 4096 bytes, a bad-HMAC message followed by a valid one, and a message with exactly 32 bytes remaining at that step.